Changing a Windows user's password through the user manager server fails or misbehaves, because the old and new passwords reach the validation step in the wrong order. Both domain and local password changes should treat the current password as current and the requested one as new.

When the domain is reachable, the change-password path first asks DomainUserAccess to validate and change the password. If that ends in MethodCallFailed, PasswordFault or UnknownUser, it falls back to LocalUserAccess. Both calls pass newPassword before oldPassword to ValidateChangeWindowsPassword. The helper probably expects the old password first, so it checks the user's real password against the new one, gets PasswordFault, and the change never goes through. That also explains the pointless fallback to the local account: the same swap makes the local attempt fail as well. I still need to confirm that ValidateChangeWindowsPassword's signature is (access, userName, oldPassword, newPassword) before I touch anything.

The fix is to swap the arguments at both call sites. That beats renaming or reordering the helper's parameters, because other callers may depend on its current order. I'll leave the fallback condition and the switch on changePasswordSuccess alone. A test should change a local-only user's password with the right old password and expect success. It should then send a wrong old password and expect PasswordFault. For the domain path, it should show that a correct old password no longer falls through to the local account.